When deleting order-related audit entries, any exception from the delete leaves the locked splash screen open, so the parent form stays locked and the user is stuck. The splash should always close, whether the delete succeeds or fails.

Right now the handler shows a locked splash through SplashHelper.ShowSplashForm and creates an IOrderAuditEntryServices with a using declaration. It then awaits Task.Run around DeleteOrderRelatedAuditEntries(selectedIds), and only after that calls SplashHelper.CloseSplash(true). The code's own comment says it for the delete: if the delete throws, execution never reaches CloseSplash, and the same is true if creating the service throws. The parent form is then left under a locked splash.

I'll wrap the service creation and the awaited delete in try/finally and call CloseSplash(true) in the finally block. I keep the using declaration inside the try, so the service is disposed before the splash closes. I add no catch, because swallowing the error here would hide the failure, and the exception should still propagate as it does now. grid.ShowReportPreview() stays after the finally, so it runs only on success. A test should make the delete throw and check that CloseSplash is called and ShowReportPreview is not.